When a TableLayoutPanel contains a control that spans more than one row, fnRegistraTableLayout skips the rows that control covers. Any other control that starts in one of those rows, for example in a neighbouring column beside the tall control, is never recorded. Every visible control should be recorded exactly once, whatever row and column spans the layout uses. Each spanning control should be recorded only in the row where it starts.

Right now the outer loop keeps iP, the tallest row span seen in the current row. It resets iP to 1 at the start of each row. After the columns are scanned it jumps ahead with i += iP - 1. A control with row span 2 therefore makes the loop skip row i+1 completely. Any control that starts in that row, next to the tall one, is lost. The row skipping exists because GetControlFromPosition returns the spanning control for every cell it covers. Without the skip, the tall control would be recorded again in each row it spans.

I want to visit every row and handle the duplicate per cell. GetPositionFromControl(ctlAtual).Row tells me where the control starts. If that is not the current row i, the control was already recorded in an earlier row, so I skip it. I also advance j by its column span minus one, which mirrors what the loop already does after recording a control. That lets a wide, tall control be passed over in one step in later rows. This removes iP entirely. Tracking a row span per column would be an alternative, but asking the panel where a control starts is simpler.

The check runs after the null and Visible checks, and before the type-name matching, so hidden controls still drop out first. A test should build a panel with a control spanning two rows in column 0 and a separate control in row 1, column 1. It should check that both are recorded once. A control spanning both rows and columns should also be recorded exactly once.